Our custom Error exception loses most of its information when it crosses a serialization boundary. After a round trip, the level, layer, type, message, resource id and attached properties come back at their field-initializer defaults, so callers can no longer classify or report the error. Message also does not reliably reflect the text the error was built with. AddProperty silently does nothing, so extra context attached by callers vanishes. The error should keep all of this state and expose it consistently wherever it ends up.

Right now the serialization constructor only passes info and context to the base Exception, and GetObjectData only calls the base. Nothing the class declares is written to the stream or read back. The doc comments even say that level, layer, type, number and resource fields keep their initializer values. The class also stores its own m_message, yet Message is not overridden, so Message still comes from Exception and can differ from m_message. AddProperty has an empty body, so every property a caller attaches is thrown away.

I'll write m_errLevel, m_errLayer, m_errType, m_message, m_resourceId and m_properties in GetObjectData, and read each back by the same key in the serialization constructor. Message will return m_message so that it always matches what was stored. AddProperty will copy the existing m_properties into an ArrayList, or start an empty one when it is null, append the new item and store the result as an array. That keeps the field an object array, so it matches the object[] type it is read back as. The stale comments go, since they would now be wrong.

There are edge cases. If m_message is null, Message now returns null rather than the base default text. A stream written before this change lacks the new keys, so GetValue probably throws on it; I should check whether any persisted or cross-version data matters. The number field and m_stackTrace and m_targetSite are not part of this, and still need a look. A test should round-trip an Error through a formatter and assert that each restored field and Message match. It should also call AddProperty twice, starting from null, and check that both items are kept in order.